The silencer price and weight calculations cannot open the silence database. Every connection string appends a placeholder password, such as "YOUR_DB_PASSWORD" or "DB_PASSWORD", that does not match any real setting. Connections should open the database at PathToFenrarixSilenceDb using the path alone, so lookups and weight exports work.

Each silencer model builds its SQLite connection by joining "Data Source=" with PathToFenrarixSilenceDb and then a password clause. The password is a placeholder, and it is spelled differently across the models: YOUR_DB_PASSWORD, DB_PASSWORD, DB_PASSWORD_PLACEHOLDER. A connection that supplies a password the database file was not created with probably fails at Open(), or fails on the first read. The price lookup and the weights export in this file both carry the same clause.

I am removing the password part and keeping only the data source, in both the price lookup and the SLHS_weights.txt export. The other option would be to send in a real password, but that needs a decision about where it comes from, and for now the file is probably opened without one. The same edit is needed in the SLVS and STS models, and in any other model that builds a similar string. The early return when the path is empty stays as it is. A test should open a database file that has no password, through both methods, and check that the rows come back and that the weights file gets written.